The ration navigation's detail pane gets stuck on stale data. The detail data is loaded once, on the first FillDetail, and then reused for every later node, even when the node's order code is missing from it. It also survives UnInit, so it carries over to a later Init. As a result, picking a different node, or re-initialising against another project, shows wrong or empty details. FillDetail can also run before Init has found a matching project, and it then uses a null manager. Details should reflect the selected node and the current project, and filling them with no project loaded should simply do nothing.

Today treeList is loaded on the first FillDetail call and kept from then on. The load is shaped by the specialty type and by the order code of the node that happened to be passed in first. After that, the null check short-circuits every later call, so a node whose Tag code is not in the cached list gets nothing useful. UnInit clears the tables and trees and drops operate, but it leaves treeList alone, so the old list outlives a re-Init against a different project. The field comments even record both behaviours. Separately, operate stays null until Init finds a project matching all four codes, yet FillDetail uses it without checking.

I want to keep the cache, because reloading on every click is wasteful. I also want to keep loading per node code. I'll widen the reload condition: reload when treeList is null, or when no entry has an OrderCode equal to tn.Tag.ToString(). This keeps the cache while it holds the requested code and refreshes it otherwise. I considered keying the cache on the last code loaded, but checking membership is more permissive, since one load can cover several codes. Inside the reload branch I'll return early when operate is null. By that point the detail rows are already cleared, so the pane just ends up empty. UnInit will also null treeList so Init starts fresh.

The comments on treeList, operate and UnInit need updating. FillDetail no longer uses operate unchecked, although InvokeDataAction still does. The comparison calls tn.Tag.ToString(), so a null Tag would throw. I'm assuming nodes always carry a tag, and that still needs confirming. A test should cover several things: selecting a second node with a code outside the first load triggers a reload; selecting a code already in the list doesn't; FillDetail with operate null leaves the detail table empty without throwing; and UnInit followed by Init reloads.